The heartbeat test fixture makes its own configuration. If appsettings.json is missing it writes one with a hard-coded Redis server and database number. It also rebuilds config.json with about a dozen keys: server IPs, table lists, showsubwindow and an appsettings block. The upper-file tests likewise create a config.json when none exists. These copies can quietly drift from the real configuration, and a missing file goes unnoticed. I want the tests to run against the configuration files that ship with them, and to fail clearly if those files are absent. Only the values that must differ per run should be overridden.

Right now the fixture creates appsettings.json in the current directory, which is WebApiTests.Dir, whenever it is missing, and then reads heartbeat_database_number from it. For config.json it loads the file if it exists or starts from an empty object. It then overwrites RuntimeGUID, the heartbeat and command server IPs and ports, cloudserver, showsubwindow, websocketport, every data* table list, toUpdateTable and, if absent, appsettings.skyDrivepath. So the test carries a second copy of the configuration. Most of those values are not about the test at all; they belong to the real config, and keeping them here hides missing or broken files.

I want to read both files as they are and patch only what really varies per run. That means RuntimeGUID must be the Pk this fixture inserts, and the heartbeat UDP port, command port and websocket port come from FreePort. cloudserver has to point at CloudPort on loopback. Everything else, including heartbeatserverip, commandserverip, showsubwindow, the table lists and appsettings, now comes from the shipped config.json. I still need to check that file actually contains these keys with loopback addresses. It should probably also set showsubwindow to false, because the test no longer forces it. All five overrides get written as strings through ToString, which matches how the old code wrote the ports and the GUID. The one value that was not a string, showsubwindow, is no longer touched.

The appsettings.json read stays relative to the current directory after SetCurrentDirectory. Because nothing creates it any more, it has to already exist in WebApiTests.Dir. I need to confirm that it is copied there, probably by the build output or by whatever prepares that directory. The fallback default of database 9 and the Redis address disappear from this path, although DotNettyServer is still constructed with a literal Redis address. In the same spirit, the upper-file tests stop writing a stub config.json and read skyDrivepath straight from the one in AppContext.BaseDirectory. The SQLite setup elsewhere is moving to a shared Exec helper, which is separate from this fixture.

A test should pin down two things. First, after setup config.json still holds its original keys unchanged. Second, it carries this fixture's Pk as RuntimeGUID and the chosen free ports. The platform should then receive heartbeats from this unit on the UDP port it was given. A missing appsettings.json or config.json should now surface as a file error at fixture construction rather than being papered over.